The PDF export code in this file no longer builds against the updated PdfSharp library we are moving to. Image drawing, fonts, brushes and text placement still use the older GDI+-based calls. Exporting a return to PDF has to keep working: rendered pages drawn full-page, imported pages, and the rotated gray notice text. Separately, the page number of an imported form is parsed from a fixed character position. It should be read from right after the form's prefix, whatever that prefix's length.

The code mixes System.Drawing and PdfSharp types in ways the newer library no longer accepts. After NativeRenderer.DrawPage fills a GDI+ bitmap, I build a System.Drawing Rectangle and wrap the bitmap with XImage.FromGdiPlusImage. The notice builds its brush with XColor.FromArgb(Color.Gray), its font with XFontStyle.Bold, and passes a PointF to DrawString. The newer API wants XRect and XPoint, an int ARGB value for XColor.FromArgb, and XFontStyleEx. I keep the existing PointF and Color values and convert them at the call, so the drawing logic and coordinates stay as they are. I think the version without GDI+ interop has no direct bitmap-to-XImage call, so I add a small ToXImage helper. It probably encodes the bitmap to a stream and loads an XImage from it. The helper used by other code that draws text at a location needs the same XFontStyleEx and XPoint changes.

The page-number parse calls Convert.ToInt32(FOrm.Substring(5)), right after checking FOrm.StartsWith(Strings.Get(267399)). That only works if the prefix is exactly five characters. Otherwise the parse can read the wrong digits, or Convert throws and, as the comment says, the outer catch ends the job. Taking the substring at the prefix's own length ties the parse to the same string the StartsWith check uses. A non-numeric remainder still throws as before; I am not changing that path.

A test should export a PDF containing both a rendered page and an imported page. It should check that the rendered image fills the page at PageSize.Width and PageSize.Height, and that the imported page number is parsed correctly from the prefix. It should also check that the rotated gray notice text appears.